The version label on the main menu (btnVersiyonuYenile) shows "Yeni Sürüm: …" when an update is available, but clicking it does nothing. Clicking it should start the system update, just as the update button does. When no update is available, or the version check fails, clicking the label should do nothing.

In the designer, btnVersiyonuYenile has btnSystemGuncelle_Click attached to its ParentChanged event, not to Click. That is probably a mis-wired event, and it is why clicks on the label have no effect. It also means the handler could fire when the control is parented, which no user asked for. I'm moving that designer wiring to Click. That alone would leave the label clickable in every state, even showing "Güncel Sürüm" or "Versiyon Kontrolü Yapılamadı". So the runtime version check needs to manage the label's subscription the same way it already manages btnSystemGuncelle. In the new-version branch it detaches and then attaches, so repeated checks don't stack handlers. In the up-to-date and failure branches it only detaches.

The catch is that the designer attaches the handler at startup. Until the check runs, the label is clickable in its initial "Versiyon Kontrolü Yapılamadı" state. I'm accepting that for now, because each branch of the check detaches or re-attaches anyway. A test should cover three things. Running the check several times with a newer version should start the update only once per click. An up-to-date result should leave the label with no click action. A failed check should also leave it with no click action.